The evaluate panel cannot tell how a raster layer in the map contents is currently drawn. When it evaluates a raster by name, it should be able to get that layer's existing colorizer so the original symbology can be respected or restored. If no such raster layer exists, it should get nothing and carry on.

The model already has helpers for the evaluate panel: GetAllLayersInContents collects layers across the contents, and FindMatchingLayerBasic picks one by name. Nothing yet returns the colorizer a raster layer is drawn with. I want a small internal async method that takes a layer name and returns the CIMRasterColorizer. Reusing these two helpers keeps name matching consistent with the rest of the evaluate code and covers layers anywhere in the contents, not just at the top level. GetColorizer has to run on the MCT, so I wrap it in QueuedTask.Run.

Two edge cases: no layer matches the name, or the match is not a BasicRasterLayer, for example a feature layer with the same name. The `as` cast makes both cases return null without touching QueuedTask, so callers must handle null. A test should check that the colorizer comes back for a matching raster layer, and that null comes back both for a missing name and for a non-raster match.